The connection job needs a guarantee that water mains drawn starting at the heater end, rather than toward it, are still joined at the heater end and keep their full length. Both ends of a short main can sit close to the joint, so this easily goes wrong. Today nothing checks this case.

The existing tests run GsConCmd on the p3-gscon.json model with the mains drawn in their stored direction. The direction of the main's curve line should not matter, but nothing checks that. Mains 331 and 332 are 1400 mm long, so both of their ends are within 10 ft of the joint. Any logic that only asks "is this end within reach" could accept either end, then shorten or flip the main, or stretch it toward the wrong point. I don't plan to change the command itself. It probably already picks the nearer end, but I need to confirm that, and this test is how I pin it down.

I build the model with ModelWith and reverse the "line" point array of elements 331 and 332, so each now runs from y = 2900 down to 1500. Then I run GsConCmd with "311" as before. The test asserts there is exactly one dialog. It also asserts that each main appears once in Changed, with its ends at y = 2900 and 1500, x of 500 or 2500, and z of 300, in that order. This shows the joint sits at the heater end and the 1400 mm length is unchanged.